Two input-validation paths in the model layer break on unexpected input instead of reporting it. A null value in the date-time conversion throws instead of logging a type-mismatch error, and that error names the wrong expected type. An empty table-function point list crashes on indexing instead of being rejected. Both should log the existing error and return a failed result.

In the date-time branch, the else path logs errTypeMismatch by calling value.ToString(). When value is null, that throws a NullReferenceException before anything is logged. The same message also reports PropertyType.DateTime as the expected type. Going by the surrounding conversion, this path probably expects a vector, so I'll pass PropertyType.DateTimeVector. I'll check against the caller that this is really the vector path. For a null value I'll substitute string.Empty, keeping the message format unchanged rather than adding a new resource.

In the table-function validation, the limit check indexes input[0] and input[input.Count - 1] without checking the count. The comment even says callers must pass at least one point. Rather than push that rule onto every caller, I'll add input.Count == 0 as the first condition. The empty case then short-circuits into the same errTableFunctionLimits log and null result, and I'll update the comment to match. Tests should cover a null value producing a logged mismatch with no exception, and an empty list returning null with the limits error logged.